The static property that reports which viewer holds input focus can only be read, so code inside the Viewer class cannot give focus to a viewer or take it away. The viewer list should also be sorted with the shared identifier comparison in Module1, and leftover state that nothing uses should be dropped.

The getter asks the native side which viewer has input focus and maps that pointer back to a managed Viewer with _findViewerFromNative. The native side owns focus, so a setter should forward to it rather than cache anything. For a non-null value I take value.getViewerNative() and call NativeViewerApi.SetInputFocus with true. For null there is no target viewer, so I ask GetViewerWithInputFocus for the current holder and call SetInputFocus on it with false. If the pointer is null in either case (no holder, or a viewer without a native object), I skip the call. I make the setter private so only this class can move focus.

Sorting moves from the local CompareViewers to Module1.CompareViewersByIdentifier. Its old definition in that Module1 file is going away, so I still need to confirm where it lives now, and that it orders by ViewerIdentifierBySetViewerNativeCallNumber without overflowing when identifiers are far apart. m_Map_ID_TO_NativeObject probably has no remaining readers; I need to check for references before dropping it. Tests should pin down four things: after setting a viewer, the getter returns it; setting null clears focus; setting null with no holder does nothing; and several viewers come back in identifier order.